The brick-selection script in our tower game hardcodes the brick count of 54 in every loop over the touch colliders, even though the collider array already knows its own size. It also uses a raw number to convert radians to degrees when working out brick heading. Please tidy this so the count is stated in one place and the conversion is readable, with no change in behaviour.

Right now `brickTouchCollider` is created as a `new GameObject[54]`, and three loops repeat 54 as their upper bound. One builds the box colliders, one turns the colliders on and moves them to `towerSetUp.newBricks[index].obj`, and one turns them all off. If someone changes the array size, those loops drift out of sync, and they either miss colliders or throw on an out-of-range index. Bounding each loop by `brickTouchCollider.Length` ties them to the allocation. I'll leave the 54 in the allocation itself, so the count sits in a single spot. The loop that sets positions also indexes `towerSetUp.newBricks`. That array is probably the same size, but if the count ever changes it still needs a look, because it is a second array that has to match.

The heading calculation multiplies `Mathf.Atan2(-brickXAxis.z, brickXAxis.x)` by 57.295776f. That is just degrees per radian, so `Mathf.Rad2Deg` states the intent directly and gives the same value. Nothing else in the heading or camera logic needs to change. To check it, the colliders should still enable, move onto every brick, and disable with the current count of 54, and selecting a brick face should still produce the same camera heading.